The communication log labels Trix turnstile messages with categories that don't match the rest of the online communication code. Offline-collection notices and connect/disconnect status go under "Configuracao", turnstile rotations under "Geral", and the access reply sent back to the device under "Registro". The Primme and Inner handlers are moving to a smaller shared set: Evento for events and Enviados for what is sent to the device. The Trix messages should follow that set, so that filtering the log by category groups the same kind of activity from every brand. The message texts should stay as they are.

Right now the Trix handlers in ComunicacaoOnline write through log_comu.SalvarLinha with three different TipoPacoteRegistro values. The offline collection routine writes three lines under Configuracao: that offline records exist, that they are being collected, and how many were collected. The last of these is written only when numReg is greater than zero. objTrix_MudouEstado writes the connected or disconnected status under Configuracao. objTRIX_GirouBraco writes the "Giro" line under Geral. The access handler builds strMsgLog from the equipment code, respOnline.Mensagem and respOnline.TempoMensagem, and writes it under Registro.

The other handlers of this partial class are being moved to a smaller set of categories. The Primme code logs rotation and connection status as Evento and its online reply as Enviados. The Inner code logs its status changes as Evento and its rotation line as Recebidos. The old member names, such as Giro, RespostaOnline, ComunicacaoOnline, Informacao and Acesso, are going away from those call sites. That probably reflects a change to the TipoPacoteRegistro enum in Comum. If Configuracao, Geral or Registro are retired there too, this file stops compiling. Even if they survive, Trix entries would sit in categories nobody else uses, and filtering by category would miss them.

The mapping follows what each line means. Announcing offline records, starting their collection, reporting the count and a connect/disconnect transition are all things that happened on the equipment, so they become Evento. A rotation is also an event. The Primme rotation line already goes to Evento, so I'll match that for Trix rather than copy the Inner code's use of Recebidos. The line built from respOnline is the reply handed back to the device, the same thing Primme logs after RespostaOnline, so it becomes Enviados. I'm only changing the category argument. The interpolated texts, the TraduzPalavra calls and the ID formatting with "00000" stay exactly as they are.

I could instead keep the old enum names as aliases that map to the new ones. That would leave two spellings for one category, let the split creep back in, and hide which calls were reviewed. It's better to name the new category at every call site.

One path I'm not touching is objTRIX_SalvarLog. It takes its Tipo from the Trix library's SalvarLog event and passes it straight through. If the library still raises the old values, those lines keep their old categories, or fail to build if the members are gone. That needs a look in the Trix library and in Comum's enum. I also want to search the rest of the project for remaining uses of Configuracao, Geral and Registro with SalvarLinha, so that nothing in other partials or the offline classes is left behind. The count-then-reprocess read of the offline list is noted in a comment but isn't part of this work.

A test should pin down the category and text of each Trix log line. The three offline-collection lines should be Evento, with the count line appearing only when there are records. Connected and disconnected transitions should both be Evento. A rotation should be Evento, with the same "Giro - EquipamentoId: … - Sentido: …" text. The access reply summary should be Enviados and contain the message and time. Checking the exact text guards against accidental edits while the category argument is being changed.